The anniversary event cannot be reached in the generated scenes. Its screen exists beside the main map, but it always stays off: the menu never shows the anniversary button and the event has no map or levels to show. We want the event running on the main map. The button should appear there, and pressing it should open the event's own map. That map has one chapter of the event's levels, 1–20, with their own progress and background. The other scene that builds an anniversary screen should keep it off as it is today, so the event's flow can be played and checked.

Today both scene builders, the main map's Saga() and the second saga scene, call the same parameterless Anniversary(). It creates "AnniversarySagaScreenLogic" with a bare "SagaMap" part and an empty Levels under it. It never sets eventActive and never fills ChapterList or ChapterBackground. The screen component reads eventActive to decide whether to show the menu's anniversary button and whether to run at all, so the event stays hidden. Even if I switched it on, there would be nothing for Levels to instantiate.

I want Anniversary to take the event state as an argument. Saga() passes true and the other scene passes false, and the value goes straight into screen.eventActive. The false path stays exactly as it is now: a plain SagaMap part with Levels, and nothing else. When the event runs, the screen needs a real map like the main one, so I build it with the existing Map(root) helper instead of a bare part. I still need to check that Map parents its result under the root it is given and does not wire anything that belongs only to the main screen. Then it gets one chapter covering levels 1–20, plus two background sprites. The main map pairs a top and a bottom background with each chapter, and one chapter needs the same pair. The chapter goes under its own inactive root, "AnniversaryChapters", so it acts as a prefab reference and does not appear in the scene, just like the main chapters.

To build that chapter, I lift the body of the loop in Chapters() into a Chapter(prefabs, name, first, count) helper. That helper creates the ChapterLevels list with its LevelList parts, the CameraPath with its two points centred on the column at x 8.5, the ItemsOnSpline, and one icon per level. Chapters() then only works out the counts (10 first, then 30 below 311, then 40) and names. I considered two other options. One was reusing one of the main chapters. That would tie the event to the main map's prefab objects, and its icons only cover the normal levels in that chapter's range. The other was duplicating the loop body. That would let the two layouts drift apart. With the helper, the event's icons sit exactly as the main map's do, and the main chapters come out unchanged. The helper now carries the doc text about the chapter layout, and the Chapters() summary keeps only the level ranges.

The event's levels are the level files 1–20 again, not new numbers. Their separate progress comes from the Anniversary level stage that the screen selects when it is switched in. That side also needs changes. The screen's Start should come up enabled when the last saga type played was the anniversary one. SetupAnniversaryButton should keep the menu and hook the button's press. A first visit with lastLevelUnlocked at 0 should reset the event's progress so its first level is open. SagaMenu's UpdateBallEndLessAnniversaryButtons should also show the button whenever an anniversary screen with eventActive is found, so the button's visibility does not depend only on the screen's own setup.

There are edge cases. With the event active in the main scene, the main map's sagaMap and the anniversary map now exist together. Start has to keep the anniversary map inactive unless it is the saga in charge, or the two would overlap. The second scene must not gain a chapter or map, and the early return keeps that path minimal.

A test should pin down several things. In the main scene, the anniversary screen has eventActive set, exactly one chapter whose ChapterLevels holds icons for levels 1 through 20, and two background sprites. The chapter's root is inactive. The main ChapterList is identical to before in count and level ranges, with paths spanning -(count-1)/2 to (count-1)/2. In the other scene, the anniversary screen has eventActive false and no chapters. Finally, the menu shows the anniversary button in the main scene only.